The marks writer and the edit writer each carry their own copy of the logic that draws an overlay into the unit square, either an image stretched over it or a filled outline. Keep one shared drawing path so the two writers cannot drift apart, with the mark's opacity still applied to outlines.

Right now PdfMarksWriter, after setting up the placement and the mark's own matrix, checks mark.Appearance.Kind. For an image it loads the bytes into an XImage and draws it at 0,0 with size 1x1. Otherwise, if the outline is not empty, it fills PdfEditWriter.CreatePath with a black brush whose alpha comes from mark.Opacity. PdfEditWriter's per-item loop does the same work with XBrushes.Black. The only real difference between the two copies is the brush, so I am pulling the body into an internal PdfEditWriter.Draw(graphics, item, brush) and having both writers call it.

I am passing the brush in rather than the opacity because the edit writer has no opacity, and the brush already covers both cases. Images still ignore the brush, which means mark opacity still does not apply to image marks, the same as now. Empty outlines still draw nothing. Tests should check that both writers give unchanged output for image and outline items.